Several request-handling problems need fixing. Automatic redirects follow only 302. When a POST is redirected to a GET, its body and Content-Length still go along with the GET. A redirect loop never ends. EndGetResponse, called right after BeginGetResponse, sends a second request instead of waiting for the first. A proxy that answers CONNECT with a reply lacking its blank line, and then closes the connection, leaves the request hanging.

Wanted behaviour: follow 301, 302, 303, 307 and 308. For 307 and 308, repeat the method and body. Give up on an endless loop with a protocol error. Fail a cut-off proxy reply as a connect failure. Tests should cover each case.

Today the redirect loop in GetResponse continues only while the status is HttpStatusCode.Found, AllowAutoRedirect is set and a Location came back. Each pass sets method to "GET" and leaves the request stream and ContentLength alone. As a result, a 301, 303, 307 or 308 is handed to the caller as a final response. A POST redirected by 302 is re-sent as a GET, but the request stream and ContentLength are still set, so the GET still carries the old body length. Nothing counts the passes, so a server that redirects to itself keeps the client looping forever.

I want the loop to accept all five redirect codes. For 307 and 308 it should leave the method and request stream alone, because those codes mean "repeat this request". For the other three it should switch to GET, replace requeststream with a fresh MemoryStream and set ContentLength back to -1, so no stale Content-Length goes out. For loops I'll keep a counter and throw a WebException with WebExceptionStatus.ProtocolError once it passes 50, passing the last response along. That is the status a caller would look for on a bad server reply. I prefer it to a silent return of the last 3xx, because a silent return would look like success.

EndGetResponse currently just calls GetResponse. If the worker started by BeginGetResponse hasn't finished, that fires a second request. The fix is to wait on AsyncResult.AsyncWaitHandle first, so the worker's response is what comes back. While I'm in that area I'll also guard both places that invoke the callback, the synchronous completion path and the worker, against a null Callback. Passing null for the callback is common, and calling Invoke on it would throw.

The CONNECT reply loop keeps calling socket.Receive until it finds the blank line. If the proxy sends a partial header and closes, the loop never sets complete and spins. I'll add a branch that ends the loop in that case, probably when Receive returns nothing or the buffer is full; I need to check the surrounding condition to be sure. After that, the existing status check should reject the partial reply. The test expects ConnectFailure, the same status a refused tunnel already gets.

The edge cases worth pinning down are these. A 307 must keep its body byte for byte. A relative Location on 301 must still resolve against the current URI. The redirect cap must fire rather than hang. The async path must produce exactly one request even when the server is slow.

In the tests I'll write "a=1" to the POST stream before the 302 and assert that the following GET has no Content-Length. I'll add a /permanent route answering 301 and expect a GET to /next. A /keep route answering 307 should produce "POST /kept" with the request ending in the body. A /loop route should make GetResponse throw with ProtocolError. I'll run that inside a Task with a timeout, so a regression shows up as a failed wait rather than a stuck test run. The async test uses a server that sleeps before replying and asserts a single recorded request and a completed IAsyncResult. On the proxy side, one CONNECT port gets a reply with no blank line. I'll run that test under a timeout too and expect ConnectFailure. I'll also assert that the request sent through the tunnel carries no Proxy-Authorization header, since only the CONNECT should carry it.